The pump-curve plotting code is hard to read. Several using aliases point at the same OxyPlot axis type under unrelated names, some aliases appear to be unused, and the unit variables have names that say nothing about what they hold. The horizontal capacity axis is also held in a variable named after pressure, the same name as one of the aliases. I want the code renamed and tidied so each name says what it holds. The chart must look and behave exactly as it does now: same titles, units, zoom limits, tracker text and operating-point label.

Right now the top of the file declares three separate aliases, HcAxis, PsiAxis and RedAxis, all resolving to OxyPlot.Axes.LinearAxis. The head axis is built from HcAxis, while both the capacity axis and the efficiency axis are built from RedAxis. Nothing in those names hints that the three axes share one type. On top of that, the capacity axis sits in a local called PsiAxis, which also names one of those aliases. It compiles, but a reader has to stop and work out whether PsiAxis means a type or a variable at each use.

The unit strings read from AppSettings.GlobalProjectData.UserSetItem.Data at 1011 and 1016 are held in _UnitAdensi and _UnitHead. They feed the capacity axis title, the head axis title, the operating-point TrackerFormatString and the annotation text. _UnitAdensi in particular gives no clue that it is the capacity unit. Renaming them capacityUnit and headUnit matches how they are used and follows ordinary local-variable casing.

My plan is to collapse the three axis aliases into a single LinearAxis alias pointing at OxyPlot.Axes.LinearAxis. I keep it an alias, not a plain namespace import, so the style of the other aliases (LA, LS, ScS, SPt and the rest) stays as it is. A namespace import could also pull in other axis types and their names, and I don't want that in a cleanup. The capacity axis local becomes CapacityAxis, matching HeadAxis and EffAxis. I also want to drop DP, Pos and WinCtrl. They look unused, and the real check is the compiler: if anything still refers to them, the build fails at that spot instead of behaving differently. Pos duplicates AxisPos, which is what the axis positions actually use.

Each rename has to reach every use, not only the declaration. For CapacityAxis that means the AbsoluteMinimum/AbsoluteMaximum assignment guarded by rangeExplicitX, the AxisChanged += OnXAxisChanged subscription, and the Axes.Add call. The order in which axes are added to NewPlotModel stays capacity, head, efficiency. The unit variables appear inside interpolated strings. The tracker format uses doubled braces for {2:F1} and {4:F1}, and I have to leave that escaping alone while swapping only the interpolated names. The head axis Key "HeadAxis" is a string, not a variable, so the renames do not touch it.

Nothing about data flow changes. The TryParse logic, the operating-point lookup that checks Count before indexing Data[382], and the axis min/max values are all left alone. The only semantic risk is a missed reference or an alias still used further down the file. The compiler will catch both, since a leftover PsiAxis or _UnitAdensi would no longer resolve.

For verification I would pin the observable output. Build the plot model for an item with known unit settings. Assert that the bottom axis title reads "Capacity (…)" with the capacity unit, the left axis reads "Head (…)" with Key "HeadAxis", and the right axis reads "Efficiency [%]". Check that absolute limits are applied only when rangeExplicitX or rangeExplicitY is set. Check that the operating-point marker's tracker text and the "Q = … / H = …" annotation still carry both units. A quick manual zoom and pan should still fire the X and Y axis-changed handlers.